The XML save and load helpers for LicenseNamesConfig and LicensekeyInformation name their XmlSerializer locals `devenvSer`. The name is unclear and says nothing about what the variable holds. Give these locals a plain, descriptive name in both classes so the code reads clearly, with no change in behaviour.

In the LicenseNamesConfig helpers, the save path creates an XmlSerializer for LicenseNamesConfig and writes through a StreamWriter. The load path creates one inside a using block around a StreamReader and casts the result of Deserialize. The LicensekeyInformation class does the same for its own type. Every one of these locals is called `devenvSer`. That name is unclear and has nothing to do with license data, so I am renaming each one to `serializer`. It is a local-only rename, so nothing outside these methods changes.

I am deliberately keeping this to the name. The comment in the save method already notes that if Serialize throws, the writer is never closed. The LicensekeyInformation save already uses a using block, so that is the obvious fix, but it changes behaviour and belongs in its own change. The same goes for the different error handling: LicenseNamesConfig catches exceptions, while the other class throws to the caller. No test is needed beyond the existing save and load behaviour still compiling and round-tripping.